The view-model code around the filter chips is full of redundant casts to string on values that already come back typed, such as item show text and resource lookups. This clutters the logic and hides what the code does. It should read cleanly, with behaviour unchanged.

In this file, `GetItemShowText` results are cast to string before `.Contains` is called on them, for the remind-marker check and in `ContainsQueryText`. The result of `ConcatStrings` is also cast before it is assigned to `bgdNoFilter`. The sibling view models already drop the same kind of cast on `ShowText` and `GetResourceString`. So these helpers probably now return string, and the casts are noise. I am removing the casts on `GetItemShowText` and `ConcatStrings` only. I keep the `(string)LookupString(...)` arguments, because I have not confirmed the return type of `LookupString`, and removing that cast could change overload resolution of `Contains` or fail to compile.

The change is purely syntactic. If `GetItemShowText` still returned object, the build would break, so I need to check its signature and the signature of `ConcatStrings`. No behaviour changes. That includes the null behaviour: a null show text throws on `.Contains` with or without the cast. The remind-marker suffix check still holds: it is appended only once, and the query-text match works as before.